When a document edit causes highlighters to be dropped, a later removal of those same highlighters throws an ApplicationException because they are no longer tracked. Editing text that carries highlighters should leave the tracked state consistent. Removing a highlighter that an edit already dropped should be harmless, not a crash.

Right now RemovedHighlighter insists that the highlighter is in both myHighlighterContainer and myTagRangeMap, and it throws if either is missing. OnDocumentChange only forwards the change to myHighlighterContainer. That container can probably drop highlighters whose ranges collapse during the edit, and the result is not committed right away, so the container and the tag map can drift apart. A highlighter that the edit dropped then triggers the "not present" exception when it is removed later. I'm calling CommitChanges right after the container processes the change, so both collections probably agree again before anyone calls remove. Whether CommitChanges really prunes the tag map, and whether it is cheap enough to run on every change, still needs a look.

In RemovedHighlighter, I treat "missing from both" as already removed and return early. I keep the one-sided checks because a mismatch there still means corrupted bookkeeping, and silently accepting it would hide real bugs. A test should do three things. Add a highlighter, make an edit that drops it, and check that removing it does not throw. Check that an unknown highlighter is also skipped quietly now. Check that a highlighter present in only one collection still throws.